The display controls under SELBERO.DTM.UI.Display are inconsistent about the WriteValueMode they give their labels. One control uses WM_LEAVE, and others use VALUE_NONE, enumWriteValueManual, Immediately, sdkOnChange or enumWriteValueMode_None. These are plain captions and headlines with an empty VariableName, yet each form sets a different write mode. That is confusing to read, and it is hard to tell whether any of the differences is intended. Every such label on every display control should use the same automatic write mode. Labels should then behave the same on every page, and new forms have one obvious setting to copy.

In this control's InitializeComponent, seven labels set WriteValueMode to LanmeVik.enumWriteValueMode.WM_LEAVE: lblHeadlineFailureOutput, lblCOutput2ErrorState, lblCOutputAnalogErrorState, lblCOutput1ErrorState, lblHeadlineError, lblCReactionMode and lblOpenLoopDetection. Each of them also has UseValidity set to true and an empty VariableName. The sibling display controls do the same thing with a different member each. The process-data page uses VALUE_NONE, the user-interface page enumWriteValueManual, the synchronisation page Immediately, the distance page sdkOnChange, and the output page enumWriteValueMode_None.

These labels are captions that are not bound to any variable, so the write mode probably does nothing useful for them. The different values most likely reflect whatever each form happened to be given when it was built, not a deliberate choice. The meaning of several of these member names is unclear, and the result is a set of designer files that look as if they configure different write behaviour where none is intended. I want one value everywhere, and AutoWrite is the mode the other display files are converging on.

I could delete the WriteValueMode line and let the property fall back to its default. That would only be equivalent if the default really is AutoWrite, and I have not confirmed that. The designer might also write the line back the next time a form is opened, which would bring the inconsistency back. An explicit AutoWrite assignment is unambiguous and survives re-serialization. I will not pick a different mode per label, because nothing in these forms justifies one.

The scope is narrow. Only the WriteValueMode assignment changes. TextAlign, UseValidity, VariableName and every other property of these labels stay exactly as they are. The combo boxes next to them, such as cmbOutput2ErrorState, cmbOutput1ErrorState, cmbReactionMode and cmbOpenLoopDetection, keep whatever settings they have. Hidden labels are treated the same way, for example lblErrorValue on the distance page, which has Visible set to false.

Beyond this file, the other display controls need the same treatment, including ones I have not opened yet, so no label is left on an old member. The enumWriteValueMode definition in LanmeVik needs a look to confirm that AutoWrite exists there and to see which of the old members remain. If any old members were dropped, every remaining reference must be updated or the build breaks. I also need to search code-behind files, not just designer files, for any logic that compares a label's WriteValueMode against one of the old values.

For verification, the solution must compile cleanly. Each affected form should open in the designer without the designer rewriting the WriteValueMode lines. A simple check should confirm that no file under SELBERO.DTM.UI.Display still assigns a label's WriteValueMode to anything other than AutoWrite. If there is a UI test harness, it should pin down that these labels still display their captions and that the neighbouring combo boxes still write their values as before.